The scratchpad misbehaves on several kinds of user-defined function and variable input. Examples are a function with two parameters, a function with nested parentheses in its signature, a function defined without parentheses, and a function name used without a call. Sometimes it fails silently and sometimes it gives the wrong result. These cases should evaluate correctly, or else show the proper error message. Tests should cover them.

In the parser, the function-definition code looks for the closing parenthesis even when no opening one exists. It looks for `)` from `openParInLine`, which can be -1, and the loop that walks nested parentheses restarts the search at the same `closeParInLine` index, so it never moves past that paren. It also never moves on to the next inner open paren. Commas are searched up to the comment rather than up to the closing paren, so a comma in the body would count as a parameter. When the parens are malformed, the code goes on and builds a function anyway. Substitution uses variables whose `Value` is null, which is what happens with `var y = q + 1`. The catch block swallows the exception without telling the user.

I'll guard the close-paren search when there is no open paren and step past the found paren on each iteration. I'll advance `openOpenParInLine` together with it, limit the comma search to the parameter list, and skip the line once the error is reported. Substitution will skip null values, and the exception message will go to the user. Tests should cover `sin(0) + 2*f(2)`, `pi + p(2)` (p shouldn't clash with pi), `f(a, b)` called with one argument, the nested signature `f(g(a))`, and chained functions with a `while` line. They should also cover the messages for `funct f a = 2`, for a bare `f + 1`, for the null-valued variable, and for a truncated `while` condition, which should give a syntax error.